Several register behaviours across the wM-Bus terminals have no tests guarding them, so a regression could slip in unnoticed. I want regression tests covering: the APT_N169_UT_1 frequency calibration register accepting the bottom of its signed-byte range; the AT_Wmbus_07 voltage threshold register encoding its own default; the AT_Wmbus_08 brown-out reset counter raising a ResetBor alarm with the right count; the Wmbus161 manufacturer number being reported as the meter fabrication number; and Ultrimis last-month versus current error flags producing stored versus current alarms.

Today the test class checks events on terminals, such as strong lighting being the current event and the size of the full event list. Nothing covers the register-level details: whether a value range matches the byte the device uses, whether a register's default value is valid for its own encoder, and whether a register's alarm is a stored one or a current one. These are easy to break when someone edits a register definition. A typo in a range bound or a wrong event flag compiles fine and only shows up against a real device.

I'll put these tests in their own region and keep each one small. The frequency calibration test gets register 41 from the APT_N169_UT_1 collection and encodes -15.6m. I expect a single data byte of 0x80, which is the lowest signed byte. This pins the lower bound and the scaling together. If the range were set too tight, or the value were treated as unsigned, Encode would fail, so I pass register.Error into the assertion message to make any failure readable. The voltage threshold test is simpler: Encode must accept DefaultValue. A default that falls outside its own range is a quiet way for a configuration write to break.

Alarm output comes from SetAlarmDetails, a non-public instance method on RegisterBase that fills an EventsCollection. I could widen its visibility or expose internals to the test assembly. But this work is tests only, and I don't want to change production code for it. So a small helper calls the method by reflection with NonPublic and Instance binding flags. The cost is that renaming the method breaks the helper at runtime instead of at compile time. I accept that, because the failure will be obvious.

For AT_Wmbus_08, I build the collection with a single PULSE_1_L_PER_IMP pulse type. I take register 26 as a BorAmount and decode the byte 3. Then I assert that exactly one alarm appears, of type ResetBor, with count 3. The count check matters: it shows the decoded number reaches the alarm and is not reduced to a simple yes or no. For Wmbus161, I decode the four bytes 0x39, 0x30, 0, 0 into CfgManufacturerNumber and require exactly one parameter, of type MeterFabricalNumber. That way the number lands where the rest of the system looks for the fabrication number.

The Ultrimis test is the one most likely to hide a copy-paste slip. I take register 1 for last-month errors and register 3 for current errors, encode Tamper into both, and require one alarm from each. The last-month alarm must be IsStored and the current one must be IsCurrent. Using the same flag for both means the only difference being tested is the stored-versus-current target. Using Assert.Single throughout also catches a register that emits the same alarm twice.